The comment-hashing constructor spells out the 64-bit FNV prime and offset basis as bare numeric literals, with the offset basis written in its signed form. That makes the code hard to read and easy to mistype when edited. I want these values referenced through the FNV helper instead, without changing any hash this code produces today.

Right now h1 scales the board-name hash by 1099511628211 before XORing in the article-name hash. h2 is seeded by multiplying -3750763034362895579 by either c.Number or 1, and then each string in Body and then Data is mixed in by multiplying by 1099511628211 and XORing its FNV_1a hash. Those literals are the 64-bit FNV prime and the offset basis, the latter reinterpreted as a signed long. Nothing marks them as such, so a reader has to recognise them, and a one-digit slip would silently change every key. Since FnvUtil64 already owns FNV_1a, it is the natural home for the prime and basis, and all four sites should use them.

The main risk is type. The named values must be long, with the basis keeping its signed value, so the arithmetic and overflow behaviour stay the same. That covers both the explicit unchecked seed and the multiplications outside it. I still need to check how those constants are declared. A test should fix h1 and h2 for known inputs. It should also confirm that swapping the board and article names still gives a different h1, and that identical text still collides when useNumber is false.